The file explorer progress bar can crash, or act on a manager it no longer has, when its global manager is cleared while a progress update from a background file system operation is still queued on the dispatcher. Once the bar has let go of its manager, any update still waiting should be ignored harmlessly and leave the bar transparent. A regression test should pin this down.

In FileExplorerProgressBar, file system activity on web threads probably marshals a progress refresh onto the UI dispatcher, and SetProgressBar later reads _fileSystemManager to turn the pending transaction count into Opacity. If GlobalManager is set to null between the queuing and the running of that callback, SetProgressBar works with a null manager and probably throws. I will guard at the top of SetProgressBar and return early when _fileSystemManager is null. I prefer this to trying to cancel queued dispatcher operations when the manager changes, because the callback runs on the UI thread at an unpredictable time and a check at the point of use covers every path that queues it. It does mean a stale update leaves Opacity as it already is, so I need to check that clearing the manager itself leaves the bar transparent. That probably still needs a look.

For the test, I will add a small Manager subclass of FileSystemManager, built on AppServiceDouble, that exposes a deferred MemoryFileSystem. The test starts a GetFiles listing on another thread, then pumps to finish it, which queues the update. It then clears GlobalManager and runs DoEvents so the queued update executes. It should assert that Opacity is 0.0 and that nothing throws.